When an enemy set to chase reaches a junction and the target lies outside the enemy's own bounds, it does not pick the path nearest the target. It keeps its old heading instead. Chasing enemies should always take the way closest to the target, however far away it is.

In the Chase branch of the path movement, minDistance starts at the length of the enemy's bounds diagonal, that is, Vector3.Distance of sceneObject.MinPosition and MaxPosition. A choice's probe point can replace newChoice only if it falls within that distance of the target. When the target is farther away than that, no choice qualifies, and the previous newChoice is reused. So a distant target is effectively ignored. I'll start minDistance at float.MaxValue so the nearest probe point always wins. I considered widening the bound instead, but any finite bound brings the same failure back at a larger range. The Evade branch uses its own comparison, so I'll leave it alone.

The test uses an enemy at the origin with boundary points from -1 to (51, 51, 1). It calls Update twice in Chase mode and asserts that MoveOutPosition is (0, 50, 0), which pins down the way nearest the target even though the target is outside the enemy's bounds.